A GUI test for issuing a transfer order picks the target school class by looking up the current class of the pupil "Иванов" through StudentService. The test should instead name the expected class directly, so it does not depend on another pupil's data and is clear about what it checks.

Right now the test calls StudentService.GetStudentListByType(StudentType.InOu), finds the pupil whose Fio.Family is "Иванов", and takes his ClassOrYear. It selects the combo item with that title, publishes, and asserts that "Фёдоров" ends up in the same class. That ties the test to whatever state Иванов happens to be in. If Иванов's class changes, or the service returns a different set, the selected class shifts without anyone noticing. It also reads the expected value from the same kind of data the system under test produces, so the check is partly circular. I want a fixed literal in both places: "1 В" as the combo selection and as the expected ClassOrYear.

The risk is that "1 В" may not exist in the combo items. Single would then throw, so I still need to confirm the test fixture seeds a DtoSchoolClass with that title. It also has to differ from Фёдоров's starting class, or the test passes trivially. Nothing else in the test needs to change. The Enabled assertions before and after the selection stay as they are.